The nurse event screens have no shared way to ask three things. They need to know which model a reward shows (weapon, outfit or hair). They need to know whether the player already owns that reward. They need to know whether the boosted nurse-box odds window is running. Without this, the event's preview and exchange UI cannot be built.

The GameStatisticsService interface today covers level and dark-mode queries such as CanWatchADUnlockDarkLevel. It has nothing for the nurse event. The exchange tab's "new" tip in the user-info service needs to check whether a reward is already owned, and the event UI probably needs a model path to preview rewards. I'm adding three members to the interface: GetModelNameByReward, GetRewardIsOwn and getIsGailvUp. Putting them on this existing shared service lets callers reach them through the factory without building new plumbing.

Reward strings are keyed by their first letter: w, e or h. The model path is a Weapon/, Equipment/ or Hair/ prefix, and anything else gives an empty string. Ownership is delegated to the weapon, equipment and hair services. Weapon ids are parsed as an int after the prefix, so a malformed weapon id would throw. The odds window compares server time against NurseGailvUpStart and NurseGailvUpEnd from the GameGate settings, with both ends inclusive. Tests should pin down the prefix mapping, the fallback for unknown types, and the window's boundaries.